The board communication layer raises its per-entry monitoring data through an event called SealReaded. The name says nothing about what the event carries, which is a HistoryLogEntry built from the monitoring data buffer and fed to the plot chart. Rename it so the purpose is clear to anyone wiring up handlers.

Today the worker builds a HistoryLogEntry from monitoringDataBuffer and passes it to RaiseSealReaded. That method posts the SealReaded event to the UI dispatcher with BeginInvoke. In the configurator, OnSealReaded takes the entry, turns it into chart data through ChartDataFactory.CreateData, and adds it to PlotViewModel.Chart. Nothing about "seal" describes this flow. It is a live monitoring entry feeding the plot. The name is misleading, so I want MonitoringEntryReaded. I'm keeping the "Readed" suffix so it matches sibling events like HistoryLogReaded and WeekProgramReaded.

This is a rename only, and behaviour must not change. The event keeps its Action<HistoryLogEntry> signature, and it is still dispatched asynchronously. The rename has to be applied consistently in every place that knows the name. That means the interface declaration next to IsMonitoring, both implementations, the raise helper, and the subscription and handler in the configurator. I'm renaming the handler too so it matches the event. I also still need to search for any other subscribers, or for reflection or string uses of "SealReaded", that the compiler wouldn't catch. A test should check that one monitoring read raises MonitoringEntryReaded exactly once and results in a chart point.